The geographic ↔ geocentric transformation does not work in several ways. Building it with a normal geographic system in degrees and a geocentric system in metres fails, because the distance unit is taken from the angular unit. An inverted transformation does not switch direction. Points with longitude beyond ±90° come back on the wrong side of the globe, and X = 0 gives NaN. Heights below the ellipsoid come back as positive. The returned height is also computed from overwritten coordinates. Conversions should round-trip correctly in both directions for any point on or near the Earth.

In the constructor, `angularCsUnit` and `distanceCsUnit` are both cast from `geoCs.Unit`. For the distance cast to succeed, one unit object has to be both an `AngularUnit` and a `DistanceUnit`. Real systems never satisfy that, so construction throws. The distance unit belongs to the geocentric side. I pick whichever of `Source` or `Target` is a `GeocentricCoordinateSystem` and take its unit. In `transform`, the forward branch runs only when `Source` is geographic and the transform is not inverse. So an inverse of a geocentric→geographic transform falls into the reverse branch, which is the wrong way. The correct rule is "geographic input" exactly when `Source is GeographicCoordinateSystem` differs from `IsInverse`, which is an XOR.

In the geocentric→geographic branch the names are confusing. `outP.lat` receives the angle from Y/X, which is really the longitude, and `outP.lon` receives the iterated latitude. I am leaving that naming as it is and only fixing the math. `Atan(P.Y / P.X)` folds every point into −90..90 and breaks when X is 0. `Atan2(P.Y, P.X)` gives the full range and handles the axis.

The height is a Euclidean distance from the ellipsoid foot point `tmpP`, so it is never negative. I give it a sign by projecting the offset vector onto the ellipsoid normal. That normal is (cos φ cos λ, cos φ sin λ, sin φ), where φ is `outP.lon` and λ is `outP.lat` in this code's naming. If the projection is negative, the point lies inside the ellipsoid and the height is negated. The current code also writes `P.lon` and `P.lat` before the height is computed from `P.X`, `P.Y`, `P.Z`. On the coordinate type these accessors probably share storage with X and Y, so the height is being measured from angles, not metres. The angular results therefore have to be written back after the height is computed, together with `P.Z`. I should confirm the aliasing in the coordinate class, but moving the writes is correct either way.

Nothing outside this class needs to change. Tests should build the transform from a degree-based geographic system and a metre-based geocentric one without throwing. They should round-trip points in all four longitude quadrants, including longitude exactly ±90° (X = 0) and 180°. They should cover positive, zero and negative ellipsoidal heights and check that the sign survives. They should also check that the inverse of each direction matches the opposite forward transform to within the iteration tolerance.